The options menu test checks the control type row against the wrong save slot. It treats sys_save[6] as the control type, but the row actually stores the on-screen pad setting in sys_save[28]. The test should check the correct slot and cover the full cycle through all three values. It should also cover the second options page, where vibration (sys_save[3]) toggles on and off, so that regressions in either setting get caught.

Right now the test opens the options screen from the title, taps the control type row twice, and checks that sys_save[6] advanced by one modulo 3 and survived a data_idx_load reload. That row really writes sys_save[28], the on-screen pad value, so the assertions track a byte the menu doesn't drive. I'm pointing the read, the increment check and the reload comparison at index 28. After the reload check I'll tap the row twice more and assert it lands back on the starting value. That pins the three-value wraparound rather than a single step, and it leaves the user's setting as it was for the steps after it.

The menu also has a second page that is completely untested. I reach it by tapping at (480, 390) and then sending the controller's D and C keys, and I assert selOptSta is 6 to prove the page actually changed. Then I read sys_save[3] for vibration. Two taps at (480, 310) should flip it to 1 - vib, and I'm assuming the first tap selects the row and the second changes it, the same as on the control row. One more tap should flip it back. A two-state toggle is easy to get wrong as a three-state cycle, so checking both directions matters. The existing Escape and return-to-phase-7 checks stay as they are.